Deleting a level in My Maps can garble the remaining levels. After a delete, later levels are renumbered down by one to close the gap, and this goes wrong unless the folder listing comes back in ascending number order. Renumbering should work whatever order the listing comes in.

Right now the delete handler takes the listing from GetAllFromFolder before the file is deleted and uses it as is. It then walks the names and moves each level numbered above deletedButtonNumber down into the slot just vacated. That walk is only collision-free if the names arrive in ascending number order, and nothing enforces that. A plain string order such as 10 before 2 could send a move into a slot that is still occupied. So I sort the listing by the number that follows the last space in the name, with ".txt" stripped, using Int32.Parse, and then convert it to a list.

Sorting at the call site keeps the change local. Sorting inside GetAllFromFolder might also affect its other callers, which I have not checked. Parse will throw if a file name does not end in a number. That probably matches the format the loop itself already splits on, but I still need to check it.

A test should create levels 1 through 12, delete level 2, and check that the files end up numbered 1 through 11 with their contents intact. It should do this even when the listing order is shuffled.